The mail panel's scene setup wires select all, take the selected and close, but nothing reaches the panel's date order, its fetch of the list again, or its delete of the mail last touched. These parts of the mail screen cannot be driven or checked in the tests. They should be reachable by clicking, like the panel's other buttons. A test should show that the rows flip between newest first and oldest first and back, that a mail arriving while the list is open shows only after the list is fetched again, and that the delete, once confirmed, removes exactly the touched mail.

Today the mail panel builder makes buttons for the tabs, select all, take the selected and close, each routed to a method on the panel. The panel also has ClickDateOrder, NowMailCheck and DeleteMail_Popup, but no button reaches them, so a test cannot press them. I will add "btn_dateorder", "btn_refresh" and "btn_maildelete" with the same Button helper and name them in the panel's summary. Calling the methods directly from the test would skip the click path the other mail tests go through, so I am not doing that.

The test uses three mails, all from "#gmpresent1#". The first is backdated a day with Store.T, and the second keeps the current time. With only the first two, the list has a clear newest and oldest, so comparing the rows' local y tells me the order. Newest sits higher at first, flips after one press of the date order, and returns after a second press. I check the round trip so that a toggle stuck in one direction fails.

For the refetch, I add a third mail under the store lock while the panel is open. I run a few frames and confirm its row is still absent, so the panel does not pick it up on its own. Then I press the refresh and wait for the row. For the delete, I touch the old row's "back_check", press the delete, and confirm with "popup_window_btn_blue". The row should vanish, and the store should hold exactly the recent and later mail ids in that order. That pins down that only the touched mail goes, once the confirm is pressed.